A touch that lands on a UI panel is not pinned down by the scene tests. A tap on an on-screen panel must never be treated as a tap on the ground, so it must not send the player walking there. A test should lock this behaviour in.

The scene test already drives touches through the camera and reads what `main` records. A ground touch gives "FindWay 2 3", and a touch on the chest gives "None (784,216)|Select chest". Nothing in it puts a UI element under the touch, so a regression where input passes through a panel to the ground would go unnoticed. I want the test to build a minimal UI in place: a GameObject with a Canvas, an EventSystem, and an Image panel parented to the canvas. A default Image should sit at the centre of the screen.

Then a touch at a ground point under the panel must be logged as "None (640,360)" with no FindWay. Whether the touch handling already asks the EventSystem about UI hits, or needs that added, still needs a check. Afterwards I deactivate the UI so the later chest and ground touches keep their existing expectations.